The P/Invoke declarations for process creation and error lookup in the PluginMELVELOR namespace spell the Windows CE core library name two different ways ("CoreDll.DLL" and "CoreDll.dll"). Both should use one conventional spelling, so the imports read consistently and resolve predictably on any loader.

Today the native CreateProcess import names its library "CoreDll.DLL", and the GetLastError import names it "CoreDll.dll". Neither call's behaviour depends on this, since the Windows CE loader probably matches library names without regard to case. But having two spellings of the same library in a few lines is confusing, and a case-sensitive lookup, for example on a desktop test host or another runtime, could treat them as different names. I want one canonical spelling, and the lower-case "coredll.dll" is the usual form in Compact Framework code.

The smallest fix is to change just the library-name string in both DllImport attributes. The signatures, SetLastError = true on CreateProcess, the ProcessInfo marshalling, and the public CreateProcess wrapper all stay exactly as they are. I could pull the name into a shared constant, but with only two imports that adds more than it saves. Other files in the project may still use the mixed-case name and are worth a quick search. A test on a device should show the wrapper still launching a process and returning the same result.